The AP weekly-list view model cannot give the sort and grouping its export needs. The list should be grouped by publisher, then release date, then LH class, with authors ordered inside each group, so the screen matches the headings the AP export writes.

In the AP view model, an unfixed line rebuilds Parameters[0] through InitializeLHAP using the line's Du/Au range, all categories, 74 and the suppliers from GetFournisseurs_APLH. That part stays as it is. The class has no SortParams of its own, though, so nothing tells the list how to group. The sibling LDS view model builds its sort by passing main and sub field arrays to new SortParams, so I do the same here. The main fields are Field.Marque, Field.DateParution and Field.DeweyLH, and the sub field is Field.Auteur.

While editing this file I also qualify InstanceData as ClientLayer.InstanceData. The related view models make the same change, probably because the bare name has become ambiguous or has moved. A test should check that SortParams returns those three main fields in that order with Auteur as the only sub field. It should also check that the query for an unfixed line still builds.